When the same printer is found again on a later scan, the device list either keeps the old object or lists the printer twice, and later removals can miss it. A printer re-found on the same port or address should replace its earlier entry. This keeps selection and removal accurate.

Today addDevice only guards with allDevices.Contains(d), which probably compares by reference, since Device looks like a plain class. A second scan builds fresh Device objects, so the same USB printer on USB001 slips past the check and is added again. The stale instance then lingers, getDeviceObserve shows both, and removePort with the new object may leave the old one behind. Rather than overriding Equals on Device, which would change semantics everywhere it is compared, I make identity local to the list. A device of the same DeviceType on the same port or address is the same device, and the newer one takes the old one's place. The port comes from USBPortName, RS232PortName, WIFIIP, or EthernetIP for any other type.

Matching on both type and port matters. An rs232 device whose port name happens to be "USB001" must not evict the usb one. The test pins this down. It adds a usb device, then an rs232 device with the same string, then the usb device again. It checks that the usb filter holds exactly the newer instance (Assert.Same). It checks that removePort with that instance empties the usb view, and that the rs232 entry survives. One thing still needs a look: whether callers relied on the add keeping the first instance.